The word-problem exercise sets for addition, subtraction, multiplication and division carry their own copy of the value-set plumbing: storing, generating, shuffling, editing, cloning, and saving and loading value sets to XML, plus rebuilding exercises from them. The same plumbing is written out again elsewhere, and here it reaches value-set XML through late binding, so a value set missing the expected methods only fails at run time. I want these problem sets to share one common implementation of that lifecycle, checked at compile time. Saved files, shuffling, cloning and on-screen layout must behave exactly as they do now.

Today BasicOpsProblems derives straight from ExerciseSet and does everything itself. It keeps a private TCollection of TValueSet behind a ValueSets property. ExerciseSetGenerate, SetupAfterOpen and Refresh drive CreateExercises, CreateStructure and RefreshStructure. Shuffle reorders the collection and rebuilds the exercises. EditItem forwards to the exercise's Edit. WriteElement, WriteOptions, ReadElement and ReadOptions handle the "General" properties and a ValueSets element. Clone copies the collection. The only parts that really depend on the operation are how an exercise is built from a value set and how its format is refreshed. Everything else is generic, and I expect it is duplicated in other value-set-based exercise sets.

The value sets share no base type, so the class calls WriteXml on a value set typed as Object and calls ReadXml through CObj. That is late binding: a misspelled member or changed signature compiles cleanly and only breaks when someone saves or opens a file. The four value-set classes already have matching WriteXml and ReadXml signatures. I can have each one implement IWriteRead, add that interface to the TValueSet constraint, and the XML calls become ordinary typed calls.

With that constraint in place, the generic lifecycle can live in ValueSetExerciseSet(Of TValueSet, TExercise), and BasicOpsProblems can inherit from it. The class then keeps only two hooks. CreateExercise builds an exercise from a value set via Activator.CreateInstance with the value set as the constructor argument. RefreshExerciseFormat calls RefreshStructureFormat late bound, because the exercises still share no type that declares it. I considered keeping BasicOpsProblems standalone and only tightening the constraint. That would leave the duplication in place. A shared base with small overrides keeps future problem types short.

The base has to reproduce the current behaviour exactly. It must set ExerciseIndex on each exercise. It must refresh the exercise number with Numbering's font and colour, then run CalculateDimensions and SetAnswerLineOptions in a second pass after formatting. Its ReadElement must give each child element its own iterator, since ReadXml leaves the navigator on an attribute. It must clear the collection before reading and stop quietly when there is no ValueSets element. It must write the "General" properties reflectively on Me, so the range properties declared here are still saved. Clone has to deep-copy the collection, or a clone would share value sets with the original. All of this needs a look when I write the base.

AppendRange stays private here but gets Overloads. I am probably adding a member of the same name in the base, and without the modifier VB would hide it by name with a warning. The separate routine that loops over SetAnswerLineOptions stays as it is. The System.Xml and XPath imports are no longer needed here. Each of the four value-set classes also needs Implements clauses on WriteXml and ReadXml, and the base's other users need checking.

Tests should save and reload a problem set for each operation and compare problem text and solution per value set, in order. They should check that a clone's value sets are independent of the original's. They should check that Shuffle keeps the count, rebuilds the exercises and renumbers ExerciseIndex from zero. They should check that opening a file lays out exercises with the same dimensions as before. Loading a file with an empty or missing ValueSets element should not throw.